In the tree editor, Move Up and Move Down can shift the root entry away from the first top-level position. This happens either by moving the root entry down or by moving the node just below it up. GetConfig expects the root entry to stay at index 0, so after such a move the generated configuration is wrong. Reordering should never move the root entry out of first place.

Right now MoveUp and MoveDown only check the plain bounds at the top level of the TreeView. MoveUp swaps whenever the index is greater than 0, so the node at index 1 can be swapped above the root entry. MoveDown swaps whenever the index is less than Nodes.Count - 1, so the root entry at index 0 can be pushed down. GetConfig relies on the root entry sitting at index 0, so either move breaks it. The fix is to tighten both top-level guards. MoveUp should require the index to be greater than 1. MoveDown should require the index to be greater than 0 and still below the last index. The branch for nodes under a parent stays as it is, because children are not affected. I'll update the doc comments to say the root stays at index 0.

I considered re-sorting the root back to the front after every move, but blocking the move is simpler and avoids a visible jump. The toolbar or menu enabling probably needs the same rule so the buttons aren't active for these cases; I still need to check that. Tests should confirm that MoveDown on index 0 and MoveUp on index 1 are no-ops, that other top-level nodes still swap, and that child reordering is unchanged.